Only the social-progress tests scrub stale static-event handlers, and they do it inside their graph-writing helper. The game's components subscribe to static events and never unsubscribe, so every other test class can inherit handlers from objects destroyed by an earlier test. Every test should start clean, not just one fixture.

Today the cleanup sits in SocialProgressTests.Fresh. It walks every non-generic type in the PlayerData assembly. For each static field whose type derives from Delegate, it rebuilds the invocation list, keeping a handler only if its target is not a UnityEngine.Object or is one that still compares non-null. That works, but only for tests that call Fresh. Any other GameTest subclass still sees handlers left behind by scenes that earlier tests tore down. Those handlers fire against destroyed components, probably raising errors or skewing results. The root cause is general: Unity never reloads the scene, so nobody unsubscribes.

So I'm moving the scrub into GameTest's Dispose, right after EngineHost.Reset(), so it runs after every test. Running at teardown rather than at the start of the next test keeps it in one place, and by then the objects are destroyed, so the Unity null check catches them. I'll filter delegate-typed fields before calling GetValue instead of inside the loop. I'll keep the Aggregate seed as null, so an all-dead list resets the field to null, and keep skipping open generic types, since their static fields can't be read. Then Fresh drops its copy and only writes the graph. A good test would run two sessions in a row in a non-social fixture and check that no handler from the first fires during the second.